The composite/visitor demo program is hard to follow because several local variables have meaningless or numbered names: a worker named like a counter, a visitor with an opaque abbreviation, and loop and lambda variables with arbitrary numeric suffixes. Readers studying the example have to map these names back to what they represent. The names should describe the role of each object, such as the lab worker or the visitor that displays information, so the demo reads as documentation. Behaviour and output must stay exactly the same.

The demo builds a hierarchy of Kierownik and Pracownik objects, deliberately links dziekan and kierownik_katedry into a cycle, and then runs several visitors plus a foreach and a LINQ query over rektor. Most objects already have role-based names like prodziekan_studenci or kierownik_katedry, but the Magdalena Wójcik worker is called pracownik3 and the display visitor is opi. The foreach variable is pracownik4 and the Select lambda parameter is pracownik5. The numbers suggest leftovers from earlier, deleted declarations and tell the reader nothing.

I'll rename pracownik3 to laborant, since the position string passed to the constructor starts with "laborant", and update its single use in kierownik_katedry.DodajPodwładnych. opi becomes odwiedzającyWyświetlający, which echoes the class name OdwiedzającyWyświetlającyInformacje and sits naturally next to the existing odwiedzającyZliczający. For the loop and lambda I can simply use pracownik. I need to check that no local called pracownik is already declared in the method's scope, because C# rejects a loop or lambda name that shadows an enclosing local. The foreach and the lambda sit in separate, non-overlapping scopes, so both may use the same name. Where the other pieces are declared needs a quick check too.

Nothing outside this method refers to these locals, so no other file changes. The program's output is unchanged: the 6 people listed in section 5, Count() giving 6, and the visitor traversals. The check is that the build succeeds and the console output stays identical.